In the dungeon weekly rank list, the first two columns of each row have no script handlers, so they show nothing. Each row should show the lord's name in the first column and his run level in the second, so players can read the ranking properly.

Right now the 5523 dungeon rank list has a handler for column 3, Onxxx_5523_LST_DunRankList3, but nothing for columns 1 and 2. Those columns therefore get no name or level. Each row handler is called with KeyVar as the dungeon id and KeyValue as the lord's id. I'm adding two handlers with the same signature as the column 3 one and setting resultType to StringName, as it does. For column 1 I fetch the name through CSUsersInfo.Instance.GetPlayerName(KeyValue). Column 2 looks up the week rank with CSRankManager.Instance.GetPDunWeekRank(KeyVar) and formats it as "Lv" plus GetLevel(KeyValue).

If no week rank exists for that dungeon, I return "-" rather than throw. I still need to check what GetPlayerName and GetLevel return for an id they don't know. The handlers are probably bound by name through reflection, so their names must follow the pattern exactly. A test should cover a known lord, an unknown dungeon (expect "-"), and the level formatting.